Removing a contact, or removing extra products by CRS charge number, goes wrong whenever the number of matches is not exactly one. With no match, the removal throws an index error. With several matches, the resulting array holds a trailing null. Removal should keep exactly the non-matching entries, with no nulls and no exception.

Both removal routines build a new array that is one element shorter than mContacts or mExtraProducts. They then copy every non-matching entry into it, advancing counter for each one. This holds up only when exactly one entry matches. If none match, the loop writes one element past the end of the shorter array. If two or more match, fewer entries are copied than there are slots, so the tail stays null. Later code that walks these arrays would probably trip over those nulls, though I still need to check those callers.

I will size each new array to the full source length, keep the copy loops as they are, and then trim with Array.Resize(ref …, counter) once the loop finishes. I could count the matches first and size the array exactly, but that means a second pass and duplicating the match condition. Trimming afterwards keeps the condition in one place. Tests should cover zero, one and several matches for both contacts and extra products, and confirm that the order is preserved and that removing every entry yields an empty array.